The work-order service gives clients misleading answers. When a method throws, it still reports the OK state with the error text as content, so callers treat failures as success. The "new ID" call never says OK when it succeeds. The handler filter widens the whole work-list query instead of narrowing it. The task-count query counts tasks for every approver instead of the requesting account. Adding a work order accepts any status code, not only the two that are supported. Each of these should give honest, correctly scoped results to mobile and EAM clients.

Several `catch (Exception ex)` blocks in this service set `result.State = MsgState.OK` and put `ex.Message` into `Content`. A client that checks only the state cannot tell a crash from a success. The fix is to use `MsgState.FailedData` in those catch blocks and keep the message in `Content`, so nothing a client reads today goes missing. In the new-ID method the catch side looks fine, but the success path fills `newid` without setting a state. I'll set `MsgState.OK` there, right after `GetRecNewID`, so a successful call says so.

The work-list filter is the real logic bug. When `PL_WK_DO` is given, the code builds a comma-joined user list and then calls `funcWhere.Or(...)` three times, once for that list, once for `PL_WK_WN_P` and once for `PL_WK_DE`. Because these ORs go straight onto the accumulated predicate, any row that matches one of them passes, whatever earlier AND conditions said. The result is a list that grows when the user expects it to shrink. I'll build a separate `Expression<Func<CM_PL_WK, bool>>` that starts from the `PL_WK_WN_P` match. I'll OR in the user-list match only when `strC_user_list` is non-empty, then OR in the `PL_WK_DE` match, and finally `And` the group onto `funcWhere`. This keeps the existing `Or`/`And` expression helpers and only groups the handler alternatives. Later filters such as priority still AND onto `funcWhere`. Note that `strC_user_list.Contains(o.PL_WK_DO)` is a substring test on a comma string, so it can match partial IDs. That deserves a look, but I'm not changing it here.

The task-count SQL is built with `string.Format` and passes `_IGetTasksCountDto.AccountID` as argument `{1}`. The template never uses `{1}`, though. It filters with `ap.appuserid is not null`, so every approver's pending items are counted. I'll change the condition to `ap.appuserid = '{1}'`. Because the value goes inside a quoted literal, I'll turn a null into an empty string and double any apostrophes so the SQL stays well-formed. A better long-term option is a parameterised query through `GRPDBHelper`, if it supports that, but that reaches beyond this method. An empty account then returns no counts instead of everyone's counts, which fits the purpose of the call.

When a work order is added, `PL_WK_CO` is parsed into `_CM_PL_WK.PL_WK_CO` and the entity is saved. After that only the "6" value gets special handling, and anything else is stored. I'll reject any value other than "6" or "3" before `_CM_PL_WK_Service.Add`, by setting `result.result = false` and `FailedData` and returning early. The check sits after the parse. A non-numeric value still fails in `int.Parse` first and goes to the catch, which now reports a failure. A null or empty code also fails the new check, so a missing code is refused, not saved.

Callers may need a look. Anything that relied on OK being returned with an error message, or on add succeeding with other status codes, will now see failures. The mobile pages and the EAM client should be checked to make sure they surface the `Content` text.

Tests should cover several cases. A forced exception in each touched method should give `FailedData` with the message. A successful new-ID call should return OK. A work-list query with both a handler and another filter should return only rows that match both, including the case where the user list is empty. Task counts should differ between two accounts, and an account ID containing an apostrophe should not break the query. Adding with codes "3" and "6" should succeed, while "1" or an empty code should be refused without inserting a row.